The shared text-colour field in the theme class (the class other files reach as Gestore) carries a stray extra letter: it reads "colorer" instead of "colore", unlike its siblings glocolorecampo, glocoloretestoinput and glocolorenota. Every form, list, menu and button that sets its foreground colour refers to this misspelled name, so the typo spreads across the codebase and makes the palette harder to search and read. Rename it to the correctly spelled Italian name and update every reference. The rendered colours, 228/228/234, and all UI behaviour must stay exactly the same.

Right now glocolorertesto is an internal static readonly Color set to Color.FromArgb(228, 228, 234). It is the default foreground colour. In this file, creabottonefnz uses it for button ForeColor, creatabellafnz uses it for the TableLayoutPanel, and stilizzacontrollifnz applies it to Label and CheckBox. Outside this file it appears in several places. The base form constructor uses it, and so do the context menu and its renderer's OnRenderItemText. The custom ListView's constructor and draw code use it, along with the main form's row colouring, the manual, message and balloon forms. The only problem is the name. The other palette fields follow the glocolore plus noun pattern, so glocoloretesto is the obvious spelling and sits naturally next to glocoloretestoinput.

I will do a plain rename rather than keep an alias, for example an old name forwarding to the new one. Every user is internal to the project, so no outside caller needs the old identifier. An alias would only keep the typo alive. Because the field is internal and not public, a full rename is safe in scope. The compiler will flag any reference I miss. That makes a build the main check, and I should not rely on search-and-replace alone.

I am fixing nearby misspellings while I am touching these files. FormAvviso's parameter gianggiornato should be giaaggiornato. In the balloon form, tiknfnz should be tickfnz. The balloon form's mixed-case alClicazione field and its constructor parameter get lower-case names, alclic and azioneclic, to match the project's style. None of this changes behaviour. No new test is needed beyond the project compiling. If any check exists, it should confirm that controls still get the 228/228/234 colour. One thing stays as it is: in the list drawing, grey rows for hidden programs are still detected by comparing against Color.Gray, not this colour.